In the IPH-to-PNG pixel conversion loop, the local channel variables have misleading names: bits 0-4 are called red and bits 10-14 are called blue, yet they are written into the opposite slots. Readers misread the channel mapping. Names should match where each value lands, with output unchanged.

Right now the loop pulls bits 10-14 of the 16-bit value into `b`, bits 5-9 into `g` and bits 0-4 into `r`. It then writes `r` into byte 0 of the row pixel and `b` into byte 2. The comments already say bits 0-4 go to the first byte and bits 10-14 to the third, and that the first slot is the blue slot. So the bytes come out right, but the names say the reverse. Anyone checking this against PngToIph, or chasing a suspected red/blue swap, has to untangle that mismatch first.

I'll only rename. Bits 10-14 become `r` and are written to byte 2. Bits 0-4 become `b` and are written to byte 0. Each byte gets exactly the bits it got before, and the 255/31 scaling and the bit-15 alpha rule stay as they are. I considered swapping the write offsets instead, but that would change the PNG output and break the round trip with PngToIph. A test should pin a known value, such as one with only bits 0-4 set, to byte 0 before and after, and confirm a full round trip is unchanged.